The interest statement charges interest for days before the restart date dtN. Every balance row is charged from its own date, even when that date falls before dtN. A span that ends on or before dtN still shows up as a charged period. A span that crosses dtN is charged for its full length instead of only the days from dtN. I want interest counted only from dtN on, whether a period starts before dtN or straddles it. Rows before dtN should still carry their balance forward. Otherwise the FromDate, NoOfDays and Interest figures on the statement overstate what is owed.

In the else branch of the loop over rm, each row k builds Amt and then charges interest for one period. For subType 1, Amt is the row's Balance plus previousamt. For a middle row the period runs from rm[k]'s date up to rm[k+1]'s date, without counting the end day. The last row runs from its own date to dtDate inclusive, which is why it adds 1 day. The start is always Convert.ToDateTime(rm[k]["date"]).Date. Nothing in this branch looks at dtN, so any period dated before the restart date is charged in full.

I see two cases. First, a non-last row whose next date is on or before dtN has no days after the restart, so I skip it with continue before Amt or DRow is touched. Its balance still reaches later periods. For subType 1 that probably works because each row's Balance already reflects the running position. I should check whether DRow is created or added outside this branch, so a skipped row doesn't leave a blank line. Second, every row that survives starts at the later of its own date and dtN. I compute that once as dFrom and use it everywhere the row date was used before: the day count for Interest and Interest1, FromDate, and NoOfDays, in both the last-row and middle-row paths. Clamping the start is better than dropping rows outright, because a row that straddles dtN still owes interest for the days after dtN.

On edge cases: a row dated exactly on dtN keeps its own date. A next date exactly equal to dtN means zero days remain, so that row is skipped. The last row is never skipped. If its date is before dtN, it runs from dtN to dtDate inclusive. If dtN ever falls after dtDate, that day count would come out zero or negative, which still needs a look. Rows dated on or after dtN behave exactly as before.

A test should cover a row ending before dtN, which produces no charge, and a row straddling dtN, which gets FromDate equal to dtN and a day count measured from dtN. It should also cover a last row dated before dtN, with days from dtN to dtDate plus one. Finally, it should confirm that previousamt still accumulates correctly across a skipped row.